A line attack's hit area is placed too close to the tank. Its center sits only half the unit's radius beyond the trimmed line, so the near end of the area overlaps the unit's own body, and the far end stops short of the stat length. Targets near maximum range get missed. The area should start at the unit's edge.

Right now the code trims the stat length by unit.spRadius. The remainder is the usable lineLength, measured out from the edge of the unit. The center of that segment should therefore sit at the radius plus half the trimmed length. Instead, centerOffset adds only spRadius / 2L, so the whole rectangle is pulled back by half a radius. Take the comment's own numbers: a length of 1000 and a radius of 200. The center lands at 500, so the 800-long segment runs from 100 to 900, when it should run from 200 to 1000.

I'll change the offset to lineLength / 2L + unit.spRadius and correct the comment's example to 600. The other option is to stop trimming, but that would let the line reach past the stat length. lineWidth and the heading vector don't change. lastAttackCenterPoint picks up the new center, so anything that reads it probably shifts too and is worth a look. A test should check that, for a known length and radius, the center sits at radius plus half the trimmed length along the heading, and that the far edge lands exactly at the stat length.